The branch helpers in ControlFlowTool can only be called as static methods with the branch passed in, for example ControlFlowTool.HasDestinationIn(branch). Callers want to write branch.HasDestinationIn() and branch.HasFinallyRegionsIn() directly on a possibly-null ControlFlowBranch, so that control-flow analysis code reads more naturally.

ControlFlowTool is a sealed, non-static class that holds only static helpers: HasDestinationIn, which checks that the branch is non-null and has a Destination, and HasFinallyRegionsIn, which returns true only for a non-null branch whose FinallyRegions count is greater than zero. C# allows extension methods only inside a non-generic static class, so the class becomes static and the ControlFlowBranch? parameter gets the this modifier. A separate wrapper class would just duplicate these helpers. Both methods already handle a null branch, which matters because an extension can be called on a null receiver. That behaviour should stay as it is.

Existing static-style calls still compile. Any code that instantiated ControlFlowTool would break, so I need to search for that. Callers can then move to the extension syntax, which needs the PeltaRo.SSA.ToolKit.ControlFlow namespace imported. Tests should call both methods on null, on a branch without a destination, and on branches with and without finally regions.